In PlayerAttack, the private flag that guards against overlapping animator swaps is named with a typo ("Chaing" instead of "Changing"). This makes it harder to read and to search for. I want it named correctly everywhere it is used in the class. The weapon-switching behaviour must stay exactly the same, because the change is only about readability.

The boolean `_isChaingAnimator` is a private field of PlayerAttack. The `ChangeAnimator` coroutine sets it true, waits 0.1 seconds, assigns the new `runtimeAnimatorController`, and then sets it false. The two weapon-switch branches check it before calling `StartCoroutine`: one switches to the weapon's `WeawponAnimator`, the other to `controller.DefaultAnimator`. The check stops a second coroutine from starting while the first is still waiting. The misspelling does nothing at runtime, but a reader has to work out what "Chaing" means, and searching for "Changing" won't find the field. I'm renaming it to `_isChangingAnimator`.

Since the field is private, every reference should be inside this class: the declaration, the two guards and the two assignments in the coroutine. I'll still do a quick project-wide search, in case a serialized reference or a reflection-based lookup uses the old name. It isn't marked for serialization, so no scene or prefab data should depend on it. I'll leave `WeawponAnimator` as it is. That name lives on the weapon data type, and renaming it would reach into other files and possibly into serialized assets, so it belongs in its own change. No new tests are needed. The one thing to confirm is that the file compiles and that quickly switching weapons still starts only one animator swap at a time.